The test helper that degrades the boot mirror points the data drives PD-0 to PD-3 at a storage subsystem, {SS-DATA}, that does not exist in the store. The boot controller then holds only PD-4 and PD-5, but the data drives keep references to a phantom controller. Anything that follows those links may trip over the missing object. The data drives should simply no longer belong to the boot controller, with no references to anything absent. The degraded mirror itself should look the same as before: lost PD-5, spare size, RAID1 setting and status.

Today DegradeBootMirror sets SS-1's model to 0x9230 and names the mirror resiliency setting RAID1. It then turns the mirror's VirtualDiskToPhysicalDisk entry for PD-5 into a link to SS-1. The seed has no subsystem-to-virtual-disk link, so this entry stands in as that link. Next it rewrites each StorageSubsystemToPhysicalDisk entry for PD-0 through PD-3 to point at {SS-DATA}. Finally it resizes PD-5 to the given spare size and marks VD-BOOT degraded. The {SS-DATA} object is never created, so the data drives end up holding references to a controller the store cannot resolve.

I want those four drives gone from the boot controller, not moved to a phantom. Deleting their StorageSubsystemToPhysicalDisk entries, keyed by the PhysicalDisk reference, gives that directly. I could create a real {SS-DATA} instance instead. That would add a second controller the scenario never asks for, and code that enumerates subsystems would probably start seeing it. I also move the PD-5 relink after the loop so the steps follow the order of the summary: data drives out first, then the mirror's link. I rewrite the summary comment to say this plainly, including that PD-5's port then holds a spare of the given size. The store is persistent and shared, so these edits outlive the test that makes them. I should check whether other test classes that read drives need a store of their own.

A test using this helper should pin down three things. SS-1 ends up with only PD-4 and PD-5 linked. No physical disk refers to a missing subsystem. The boot mirror is still reported as degraded with the spare at the requested size.